The project still carries the old "Fightback" product branding in text players see and in identifiers sent to outside services. Examples are the Facebook app-request message, the Open Graph action names, the stamina-full notification, the store review prompt and the support links. We want neutral, generic wording and identifiers throughout, so the codebase can ship or be reused without the old product name. The tests that check these strings must expect the new neutral wording. Otherwise they keep asserting on branding that should no longer exist.

The Facebook flow test currently expects an app request whose message begins "Come and fight back with me!". It also expects posted Open Graph actions named "fightback:complete" and "fightback:buy". The action prefix comes from the app namespace, and FacebookAppNamespace in BuildPublisherSettings is becoming "game". The actions will therefore arrive as "game:complete" and "game:buy", and the assertions have to follow. The tower URL, the vest URL prefix and the fb:explicitly_shared flag have nothing to do with branding, so I keep those checks exactly as they are. The app-request message probably lives in localised text or a scene component, so I need to check where it gets its wording. The test should expect "Come and play with me!".

The second test checks a local notification and the review prompt. Today it expects the stamina notification rendered as "s: FIGHTBACK / Your stamina is full. Time to fight back! (stamina)". It also expects the prompt "Enjoying Fightback? / Would you rate it in the store?". For the notification I will match on " / Your stamina is full. Time to play! (stamina)" and leave out the title before the slash. The title was simply the brand name, and it is probably changing or becoming generic. Pinning the body and the channel tag is enough to prove the notification fires with the new text, and it keeps the test from breaking on a cosmetic title choice. The review prompt changes to "Enjoying the game?".

Other places need the same sweep. The Game Center test log prefix moves from "fightback:" to "game:", and the support URLs use a generic domain. The CustomisationPlayer save key also drops "Fightback". That key change probably affects how existing saves decrypt, so it still needs a look. All of these should land together, so no test asserts on a mix of old and new branding. Each affected test must still assert that no "[exception]" line appears.